FDModernButton keeps its own copy of the hover and pressed tracking, the mouse handlers and the constructor setup that FDButton already has, and it is not an FDButton. A fix to shared button behaviour has to be made twice, and code that deals with FDButton does not see the modern variant. The modern button should be a kind of FDButton, so it shares that common behaviour. It should keep its accent colour, accent bar, icon box and primary fill, and it should look and respond as it does today.

Right now FDModernButton derives straight from Control. It declares its own private _isHovered and _isPressed flags and sets them in OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp. It invalidates on OnEnabledChanged. Its constructor turns on the user-paint, double-buffer and transparent-back styles, and sets a transparent BackColor, a 125×32 size, the hand cursor and a bold 9.5pt Segoe UI font. FDButton holds the same two flags as private fields, so the state tracking is duplicated.

I'll make FDModernButton inherit from FDButton and drop its duplicated flags, constructor and mouse overrides. I'll change FDButton's two flags from private to protected so the modern button's OnPaint can still read them. Protected properties would also work. Protected fields are the smallest change, though, and they keep the existing OnPaint body untouched. The accent, accent-bar and icon-box properties stay where they are.

The cost is in defaults I'm now taking from FDButton. Its DefaultSize is 125×35, not the 125×32 this constructor set, so new instances come out 3px taller. Sizes already saved by the designer should still apply. I need to check that FDButton's constructor sets the same paint styles, transparent back, hand cursor and font. If it doesn't, the modern button changes look, and I'll have to restore those in a small constructor. I also need to check that FDButton's own OnPaint isn't still called from the override, which would draw twice. A test should check that hover and press states flip and repaint through the base class, that the default size is FDButton's, and that Click still fires.